The wave-graphic view model and the drive-recorder view model each contain their own copy of the routine that draws an analog line on a graph. That covers deleting it when hidden or digital, adding the Y axis and line, offsetting time from the first measurement, and applying moving-average smoothing. The two copies are nearly identical and can drift apart. Drive-recorder graphs should be drawn by exactly the same logic as the wave graphs, so that fixes land in one place.

Today the wave-graphic view model's private DrawLineToAnalogGraph takes a graph index, reads PlotData and Smoothing through WaveGraphList[graphNo], and draws the line. The drive-recorder view model has its own private method with the same signature and an essentially identical body. The only visible difference is that the time parameter is called firstMaxTime there and timeStep here. Both compute the offset as AmpMeasurementTime minus that value, or 0 when it is 0. I want one implementation. The index-based entry point is the obstacle, because each view model indexes its own WaveGraphList. So I'll pull the body into an internal static method on the wave-graphic core view model that takes the WaveGraphicMeasurementGraphItem directly. It reads plot data and smoothing from that item. I'll rename the parameter to firstMaxTime, which describes what it really is. Making it static and item-based avoids the drive-recorder model needing an instance of the other view model.

The existing private method stays as a thin wrapper so current callers keep passing a graph number. The drive-recorder private method shrinks to a one-line call into WaveGraphCoreVm. Behaviour must stay the same. A line is deleted when invisible or digital. Drawing returns early if the axis or line can't be added or the code is missing from DataList. Smoothing still clamps to at least 1, and a value of 1 draws raw values. A test should draw the same data through both view models and check the point lists match, including the zero-offset case and a smoothing window larger than the number of points.